Several unit types in galverex.Units each keep their string-parsing regex in a static field named _stringToDistanceRegex: Speed, AngularSpeed, Angle, Area, Force, Mass and Duration. The name looks copied from a distance type and misleads anyone reading or debugging the parsing code. Each field's name should match the quantity it parses. Parsing behaviour must stay exactly as it is.

In Speed, the static constructor builds a compiled, case-insensitive, culture-invariant regex. It takes the unit keys, appends "|m/s|km/h|mm/s|um/s|nm/s|m/h", and stores the result in a private static readonly field called _stringToDistanceRegex. The implicit string-to-Speed operator then matches the trimmed input against that field. Nothing about the regex is wrong. The field name just describes distance, which makes no sense inside Speed and invites confusion when comparing the types side by side. I'll rename it to _stringToSpeedRegex in three places: the declaration, the assignment in the static constructor, and the use in the operator.

The same copied name appears in AngularSpeed, Angle, Area, Force, Mass and Duration, so each gets a name matching its own type. That includes Area's nullable Regex? field. The field is private, so no callers outside each type are affected, though a reflection-based test would still be worth a quick search. This is a pure rename, not a behaviour change, so existing parse tests should keep passing untouched. For example, "5 m/s" and "3km/h" should still parse, and an unmatched string should still fail the same way.